When uploading to Amazon S3, a minimum or maximum file size set on its own is ignored. The signed policy only carries a size condition when both limits are narrowed. Either limit should be enforced by S3 by itself, so that a lone MaxFileSize or MinFileSize actually constrains uploads.

The policy builder appends a content-length-range condition only when fs.MinFileSize is above 0 and fs.MaxFileSize is below AmazonS3MaxFileSize. The comment even says that setting just one limit adds no size condition. That makes the common case, a single MaxFileSize cap, silently unenforced on the S3 side. The fix is to emit the range when either limit is narrowed. Because the condition always carries both bounds, the untouched side falls back to its default: 0 for the minimum, or the 5 GB ceiling for the maximum. That is still a valid range. I considered always emitting the range, but keeping it conditional leaves the policy unchanged when nothing is configured.

Edge cases: with both limits at their defaults there should still be no range. A minimum greater than the maximum would produce an unsatisfiable range, and whether that is rejected elsewhere still needs a look. Tests should pin down the policy text for min-only, max-only, both, and neither.